When an enemy's attack selection comes back empty during a single attack run, the AI throws trying to read the attack range. Completing an attack with no finished-behaviour callback set also throws. The run should end cleanly instead, as it does for other invalid states, so enemies back off rather than break.

Right now, once the run decides it should be attacking, it takes the result of enemyControl.SelectAttack() and passes currentAttackParameters.AttackRange straight to movementControl.StartMoveCloseForAttack. An existing comment already admits that a null selection makes that read throw. I'll check for null right after selection and call StopTryingToAttack, then return. That treats a missing attack the same as an invalid state, so the next Update gives the token back and backs off. I prefer this over picking a default range, because a default would send the enemy moving with no attack to perform.

OnCompletedAttack also calls FinishedBehaviour directly. If SetFinishedBehaviour was never called, that delegate is probably null and the call throws, so I'll invoke it null-safely. A test should stub SelectAttack to return null and check two things: no exception, and the token is released on the next Update. Another should complete an attack with no callback set.